The recommended-server event and request method on GameBackend are misspelled: "recommand", and "Recieved" for "Received". This makes them hard to find and read. Please correct the spelling so callers use properly spelled names, with the login flow behaving exactly as before.

GameBackend exposes the event recommandServerRecieved, an Action<ServerInfo>. It is raised after DataPool.Instance.GameServerInfo is set from the nominate reply. GameBackend also has RequestRecommandServer, which sends CommandID.SERVERNOMINATE_REQUEST. LogonMode subscribes to the event in OnEnable and unsubscribes in OnDisable. It calls the request method right after possibly calling RequestServerList. The only problem is spelling. Nothing about behavior is wrong.

I am renaming both to recommendServerReceived and RequestRecommendServer. That covers the declaration, the null check and invoke in GameBackend, and every use in LogonMode. I considered keeping the old names as obsolete aliases, and a static event can simply forward subscriptions through custom add and remove accessors. For an internal game backend that adds clutter for no gain. The subscribe and unsubscribe sites must both be renamed, or the code won't compile, so a half-finished rename can't slip through quietly. Other files may still reference the old names and need a project-wide search. A test should check that after a login the handler still fires with the nominated ServerInfo.